The in-process cloud that integration tests run against cannot yet back the new sync tests. Tests need the stub to have the cloud's own services behind it and need to inspect the cloud's stored state afterwards, so they can check what actually arrived, such as uploaded reference DPS windows.

Today CloudHost builds a WebApplication on the TestServer, maps the routes with CloudStub.Map, starts the app, and gives tests only an HttpMessageHandler. None of the cloud's services are registered in the container, so handlers that need cloud services, probably including the ones behind the reference DPS sync, have nothing to resolve. Tests also have no way to see what the cloud recorded. The new ReferenceDpsTests, for example, wants to assert that cloud.State.ReferenceDpsWindows() contains exactly the saved window.

I will call builder.Services.AddCloud() before Build so the host is wired the same way the real cloud registers its services. I will also expose State, which resolves CloudState from the app's service provider. I resolve it each time rather than keep a copy in a field. That only gives every test one shared instance if CloudState is registered as a singleton, which still needs a look. Each test starts its own host, so state does not leak between tests. I still need to check that AddCloud does not add anything that clashes with the TestServer setup.